The Zeus tournament payout test reads the device ID from the UNITY_DEVICE_ID environment variable late in the test. If that variable is unset or differs from the device the game actually booted with, the later step works against the wrong player data. The test should use the booted device.

Right now the test calls GameBoot.Start() and discards its result. Much later, after saving data with DataPersister.instance.SaveData(), it reads the device ID from Environment.GetEnvironmentVariable("UNITY_DEVICE_ID") and keeps it next to Application.persistentDataPath. It then sets GAME_SERVER_CLOCK_HOURS to "24". The environment variable is only a guess at which device the boot used. GameBoot.Start() returns a string, probably the device it chose. When nothing sets the variable, or the boot picks its own ID, the test would get null or a different device for the rest of its run.

I'll take the device from GameBoot.Start() at the top of the test and read only the folder later. This keeps one source of truth instead of asking the environment again. The test itself pins this down: the device used after the clock jump must be the one that started the session. I should still check what GameBoot.Start() returns, to confirm it really is the device ID.